Sort requests for the actionable step, appeal script and template-count lists, plus related search options, fail or fall back when they use alternative field names. Callers use names like "None", "CreatedBy" or "TemplateName" for existing sort keys. Those names should resolve to the matching existing sort fields.

Today each order-by enum inside OrderByEnums accepts only its own member names. Examples are CreatedByName and CreatedAt for actionable steps, ScriptContent and CreatedAt for appeal scripts, and NumberOfTemplates in the template enum. Callers, and probably code that converts between the search-option enums and these order-by enums by name, use different spellings for the same field, so parsing by name misses. I plan to add alias members that share the value of an existing member, not rename anything. This keeps current callers and the stored Description strings working. For example, None and NoParameter point at NoSort, CreatedBy points at CreatedByName, and TemplateName points at PayerType. The PayerType target is surprising in a template-count enum and needs a check against intent. The search-option enums get matching aliases at the same time.

The main risk is that duplicate values make name lookup ambiguous. ToString or GetName may return the alias, and the alias carries no Description attribute. Any helper that reads Description through the field named by ToString needs a look. GetValues will also list duplicate values. Tests should pin down that each alias parses and maps to the intended member's Description, and that existing names still do the same.